A player who has finished the last level can't play at all. Tapping the lobby's play button sends them to the life shop, even when they have lives left. Instead, once every level is cleared, the play button should open the play popup as normal and replay the last level. The popup should be titled "Max Level".

Right now UIBottomPlayBtn opens PopupGamePlay only if two things hold: basicUserData.CheckPlayable() is true, and the player has a life (unlimited mode or currentLife > 0). Otherwise it shows the life shop. Once the gid passes max_level, CheckPlayable fails. So a player with full lives lands in the shop, which fixes nothing for them. The fix is to drop the playability check and gate only on hasLife. The class summary also needs its "or no level is" wording removed.

Dropping the check alone would start a level past the end. So Lobby.GameStart has to clamp the gid to max_level with Mathf.Min, and PopupGamePlay probably needs to show the "Max Level" title. The test should set the gid to max_level + 1 and then open the popup. It should check that the title reads "Max Level", tap play, and confirm CurrentLevel equals max. No-life taps should still reach the life shop.